In the shipped naming style (kOption0), adding a system accessory in quantity does not save correctly. On the property palette's System tab, I use the Accessory button to add two CPG-400 gauges, and the first gauge does not come back with its item ID. Both gauges should be saved with the same number, and the first should keep the number the two share. Item IDs on saved systems have to be reliable.

When ItemIDUtility meets an identical item, only two branches assign an ID. With kOption1, the existing item is renamed to prefix plus sequence number plus "A", and the new count is "B". With kOption2 or kOption3, the existing item gets prefix, sequence, separator and "1", and the count becomes "2". Every other style, including the shipped kOption0, sets nothing on IdenticalItemDetails.ItemID. That first item then keeps whatever value it already had, probably blank, yet ItemCountList still gets its entries. This fits the first gauge losing its number. kOption0 does not count, so the fix is an Else branch that gives the existing item CompCodeOrISOPrefix plus ItemIDSeqNum, the plain shared number, and leaves ItemIDCount alone. I also update the comment so it says kOption0 keeps the shared number, as in "P5, P5". I could skip identical-item handling for kOption0 altogether, but the count-list bookkeeping that follows still runs, so the smaller change is just to supply the missing ID. I still need to check how the second item's ID is built when ItemIDCount is left unset in kOption0.

The test loads the plug-in with shipped settings and opens PROPERTYMANAGER. It selects the System tab, clicks AccessoryFetch on HyDrawPropertyGridSystem, and answers the dialog with two gauges. It then reads the saved accessories back through SymbolProperty.ReadSystemAccessory and expects the item IDs {"1", "1"}. This pins both the count and the number kept by the first gauge.